Vendor prenote files from the vendor ACH window use the consumer debit transaction codes. Prenotes for vendors are meant to validate the credit accounts we will pay into. Each prenote entry should carry the prenote credit code for the vendor's account type, checking or savings.

In prenote mode, BuildAchFileForVendor sets each entry's TransactionCode from the first character of VndRoutingNbr. An "S" (any case) picks SavingsDebitConsumer and anything else picks CheckingDebitConsumer. The comment there says prenotes use the debit codes, unlike normal payments, which use credit codes. That is backwards. A prenote should mirror the live transaction it precedes, and vendor payments are credits. So the right codes are the prenote credit codes, SavingsPrenoteCredit and CheckingPrenoteCredit. I'm keeping the same savings/checking check on the routing prefix. I'm only swapping the two enum values and fixing the comment, with no new branching. The zero amount, name and ID fields stay as they are.

For the test, I'll build the view model with one checking and one savings vendor in SelectedVendorsForPrenote. I'll call the non-public BuildAchFileForVendor through reflection in Prenote mode. Then I'll check that total and count are zero and two. Each '6' entry record should start with code 23 for checking and 33 for savings, followed by the routing digits.